After conversion to Kruti Dev, paragraphs that contain no Devanagari, and paragraphs whose text could not be replaced, are probably still given the Kruti Dev font, so their English text shows as garbled glyphs. These paragraphs should keep a readable Latin font, the same as Latin runs inside converted paragraphs.

In the paragraph loop, Devanagari paragraphs go through ToKruti, and their Latin offsets from thisln are probably turned into entries in latinRanges, based on p0. Two paths leave the loop early and record nothing. One is `!HasDeva(txt)`, a paragraph that is all Latin. The other is a failed `OfficeLate.Set(dup, "Text", kd)`, which bumps skip. Later formatting probably treats anything not in latinRanges as Kruti Dev text, so those paragraphs likely end up in the wrong font.

I'll record the full paragraph span on both paths. For the no-Devanagari case I read Start and End again from dup, after any trailing-tail trim, so the range leaves out the tail. For the failed Set, the text is unchanged, so p0 to p0 + txt.Length matches the trimmed text. The existing comment about later paragraphs not shifting still applies. A test should check that an English-only paragraph and a paragraph whose Set fails both keep the Latin font.